Exporting settings breaks when a text field holds certain characters. The viewer message, its UI text and the four section texts go into the settings file unescaped. A double quote, a backslash or a line break in any of them makes the file no longer valid JSON. Importing it back then gives wrong or cut-off text, or loses the entry. Users should be able to type quotes, Windows paths and multi-line messages, export them, and import the exact same text again. The file should also parse as ordinary JSON.

GetNormalData builds the settings JSON by hand from a verbatim string. Each value is pasted between quotes as it is. For the bools, numbers and colours that is fine, because their ToString forms hold no quote or backslash. The six free-text fields are different: messageForViewersDisplayText, messageForViewersDisplayUIText and section00Text through section03Text. A user can type anything into them. A double quote ends the JSON string early, and a backslash starts an escape that was never meant. A newline splits the entry across lines. That last one matters most, because the reader in CreateNewData matches one "key": "value" per line with a multiline regex.

The simplest fix that keeps the existing layout is to escape these values as JSON strings. The code suggests another route: switching to a real serializer. That would change the file's form, which GetDefaultData has to mirror, and it would break the line-based reader, so I won't do it. Instead I'll add a private static Escape for backslash, double quote, tab, CR and LF. Backslash has to be replaced first so the later escapes are not doubled. Line breaks become \n and \r, so each entry stays on one line and the reader's regex still matches. Other control characters stay as they are; I'll accept that, since input fields rarely produce them.

The reader has to undo this. In CreateNewData.ReadLines I'll replace each backslash-plus-character with Unescape. It maps t, r and n back to their control characters and returns any other character as it is, which covers \\ and \". The value regex "(.*)" is greedy up to the final quote and optional comma, so an escaped quote inside the value no longer cuts it short. Older files without escapes read the same unless they contain a backslash; I should probably check whether that matters.

A test should export a section text with a quote, a backslash and non-ASCII characters, plus a two-line message. It should parse the file with a standard JSON reader and check the value, then import it and assert both texts come back exactly.